The diagram element's fields have meaningless names like FirstValue, ScaleX, ScaleY, Level, FourthValue, Depth, FlagOne and FlagTwo. ScaleX and ScaleY actually hold the element's center position, and Level holds its rotation step. The drag code also keeps the rotation from drag start in a field called Depth. Anyone reading the rotate, move or bounds code is misled about what these values mean. The fields and the drag-start rotation should be named after what they hold, with no change to behaviour or to the saved state format.

In the drag handler, a rotation drag takes the angles from the center to StartPoint and to CurrentPoint. It adds their difference to Logger.ToAngle(Depth) and writes Logger.FromAngle of the result into item.Level. A single-item move adds deltaX and deltaY to ActiveNode.ScaleX and ActiveNode.ScaleY, optionally passes the result through Clip, and writes it to item.ScaleX and item.ScaleY. A multi-item move offsets each element from its ItemSnapshots entry. The code works, but the names lie. ScaleX and ScaleY are a position: the bounds code multiplies them by zoom and subtracts a fraction of the width. Level is a rotation step. The drag-state Depth is unrelated to the element's own Depth field, which is one of its two scale factors.

I could add comments and leave the names as they are, but the same fields appear in the bounds code, the annotation setup, CopyStateTo, the constructor defaults and WriteState/ReadState. Only renaming fixes every reader at once. The new names are Opacity, CenterX/CenterY, RotationStep, WidthScaleFactor, HeightScaleFactor, IsLocked and IsVisible, and the drag-start rotation becomes StoredRotation. I have to keep the two meanings of Depth apart and update the rotation comment so it matches.

The serialization keys come from the same ResourceStrings.Resolve ids, so saved state stays compatible. The constructor defaults also stay as they are. Every other user of these public fields, including the files not yet touched, still needs checking so the build compiles. Tests should show the behaviour is unchanged. A start angle of 90, a current angle of 60 and a stored rotation of 30 still give 60. Repeated moves taken from snapshots must not compound. A WriteState/ReadState round trip must still use the same keys.